In OM_Arbitration, the first sequence number generated for a new unique ID/purpose fails or comes back empty. The branch that initializes the sequence parses the empty current value instead of the value just generated. The first call should return the newly generated number, the same as later calls do.

In FnSeqNoGen, when CurSeqXML is empty there is no sequence yet for this unique ID and purpose. The code calls InitializeSeqProperties, then GetNextValue with the prefix and suffix, and stores the reply in strNext. It then hands CurSeqXML, which we already know is "", to FnXMLToDS and reads Tables(0).Rows(0)("Value"). That either throws or yields nothing, so the very first number is never returned. The Else branch already parses strNext, so the fix is to parse strNext in the first branch as well.

The same slip, parsing the empty current value instead of the newly generated one, appears in similar sequence helpers elsewhere and is being corrected there too. A test should start from a unique ID and purpose with no sequence, check that the first call returns the generated value, and check that the next call returns the following value.